On Mono, the mailbox policies parameters dialog does not work as intended. Accepting valid parameters with OK can come back to the caller as Cancel. Clicking the policy Browse button can close the whole dialog, although it should only pick a policy. The dialog needs to behave as it does on Windows: OK returns OK, and failed validation and browsing keep it open. Closing with the window X or by any other route still counts as Cancel.

Today the designer gives buttonOK a DialogResult of OK and buttonPolicyBrowse a DialogResult of Cancel. The code then works around those values. The validation else-branch and the browse handler reset DialogResult to None to keep the form open. MailboxPoliciesParametersFormClosing turns any close whose reason is not CloseReason.None into Cancel. That depends on Windows Forms reporting None for a close driven by DialogResult. Mono reports UserClosing there and keeps the result set, so an accepted OK is overwritten with Cancel. Relying on a reset after a button's designer result has taken effect is also fragile across runtimes, which probably explains Browse closing the dialog.

Patching each runtime's quirk is not my aim. I will remove both designer DialogResults, drop the Browse reset, and make the closing handler force Cancel only when no result has been set. The OK handler then has to set OK itself on success, and I need to check that its valid branch does. The None in the else-branch becomes redundant but harmless. The sibling forms need the same fix. Tests should cover four cases on both runtimes: valid OK returns OK, invalid OK stays open, Browse stays open, and the X returns Cancel.